The time clock screens recognise start, end and pause rows and the "start new order" action by literal display strings repeated in several places. If anyone renames one of those texts, rows lose their special handling and the order button quietly stops working. All these checks should always agree with the time clock's own wording.

In this form, the cell binding decides how to show a row by comparing itmData.Text against the literals "Start" and "Ende" before it looks at the type. For a row with MitZeiterfassung set, each branch then handles the date pickers differently. The same literals are repeated in the context-menu cell and in the icon switch on the item class, and the order form matches "Neuen Auftrag starten". Nothing ties these copies to whatever text the Stechuhr class actually uses when it creates those entries. So one edited string silently breaks the others.

I'll point every comparison at shared constants on Stechuhr: constStartBezeichnung, constEndeBezeichnung, constPause and constAuftragScannenUndÖffen. Switching to matching by Typ would be cleaner, but the comments describe text matching as the present behaviour, and changing that goes beyond this task. The icon switch needs true const fields so they can serve as case labels. I still need to check that the Stechuhr code that builds these entries uses the same constants. A test should confirm that start and end rows still get their menu items, pickers and icons.